Capturing the device's Windows log for a set time does not reliably hand back the captured text and switch the device's logging off afterwards. The operator should get every line logged during the window, logging disabled at the end, and a countdown of the seconds left while waiting.

The capture loop in ConnectionManager reads until a carriage return, bounded by Timeout, through ResultTimeoutExtension.ExecuteWithTimeout, and today passes it the linked token that also fires when the window ends. That helper throws when its token fires, so the window's end surfaces as a cancellation rather than as the loop ending normally, and the collected log is probably lost. I am giving the read the caller's token instead. The loop then notices the window's end after a read returns, and only a real caller cancel throws. Leaving the linked token and catching the exception would also swallow genuine cancels, so I am not doing that. Switching logging off afterwards likely goes through exiting transparent mode. Its final path returns Result.Fail with the last result's Error even when that result is a success, which has no Error. It needs a fixed message in that case.

The configurator should subscribe to CaptureLogEventArgs and expose CaptureTimeLeft, so the notification can show the remaining seconds. In MaintenanceJobTests, a test should capture for 300 ms and pin down three things. The text splits on carriage returns into lines. The first line starts with "[LOG] line 1," and the last carries the line count, which shows that no read was dropped or duplicated between them. Tracker.Logging is false afterwards. The class summary should mention the log capture too.